The test covering level completion bundles two different scenarios into one method: finishing an older level below the saved progress, and finishing level 8. The second scenario runs straight after the first inside the same test. A failure in one case can therefore hide the other, and it is unclear which case broke. Each scenario should run and report on its own while checking the same behaviour as before. That behaviour is the saved LEVEL value, the next selected level, what Restart replays, and the mission text shown.

Right now `CompletingAnOldLevelKeepsProgressAndRestartReplaysIt` sets the saved LEVEL to 5 and plays level 2 with two kills. It checks that progress stays at 5, that the next level is 3, and that Restart returns to level 2 showing "Kill Two Dinos To Clear Level". Then, in the same method, it plays level 8 with six kills and two big-dino kills. It checks that the save rises to 8, that the next level wraps to 1, and that Restart goes back to 8 showing "Kill Eight Dinos". The second case silently inherits whatever state the first one left behind. A failed assertion in the first case also stops the second from ever running.

Both cases follow the same steps, and only the data changes. So I'll turn the method into a `[Theory]` with two `[InlineData]` rows. The parameters are the saved level, the played level, kills, big kills, the expected save afterward, the expected next level, and the mission text. Writing two separate `[Fact]` methods would duplicate the steps. The Restart check can simply use the played `level` parameter, since Restart should always replay it. The first case didn't set `BigDinoKillCount`, so I'll pass 0 for it. That makes the starting state explicit rather than inherited. Each row should start from whatever fresh setup `GameTest` gives, which probably resets static state between cases, though I should confirm that.

The method name changes to describe both outcomes, keeping progress and raising it. A short comment will note that an old level keeps the save while level 8 raises it and wraps the next level to 1. No production code changes, and the assertions stay the same.